Merging two messages that both contain the same map key currently throws instead of combining them. This affects FunctionDef, NodeDef and the other generated messages with map fields. Protobuf merge semantics say the incoming entry should replace the existing one, and callers merging overlapping graphs, configs or profiles need that to work.

The generated MergeFrom methods copy map fields with the map's Add, for example attr_.Add(other.attr_) and ret_.Add(other.ret_). Add refuses a key that is already present, so any merge where both sides hold the same key throws. Some comments even document this, such as the note in the DictValue merge. Repeated fields should keep Add, because appending is correct for them. Only map fields switch to the map's MergeFrom, which inserts new keys and overwrites existing ones. This matches protobuf's last-one-wins rule, the same rule parsing already follows when an entry appears twice, as the Joined check shows. The stale comments need rewording too.

Tests should pin the overwrite: merging a FunctionDef whose Ret has a shared key "y" leaves the other message's "b:0", and merging a NodeDef attr "a" replaces the value with I = 5. Other map fields get similar checks in their own tests.